The example program still only shows the low-level database layer. It builds one Access database, stores a row in the Setting table and prints the institute name. It never shows how to register and look up a student, which is the main thing people reach for.

I want the example to do what the installer would do for student work: create both the main and the archive database from the shipped schema and record both paths in the registry. It should then add a student through the library, read it back and print it, including the registration date in Persian form.

Running it again should also start from a clean location.

Right now Main makes a fixed folder named bradaren-example under the temp path and writes an empty Samaneh.mdb there. It runs the Samaneh.sql schema against it and sets three registry values: the database type, the database file path and an encrypted institute name. It then uses DataBaseEx directly to insert a Setting row and prints Quavarel.Settings.ShortOwnerName plus the stored IntValueCAPTION. That covers the generic insert path and the settings read. It says nothing about the student API, which is what someone learning the library needs.

Student management needs more set up than the current example provides. In the student tests, a row with Student_ID 40 in the archive database makes the next AddStudent return 41. So new IDs take the archive into account, and the archive connection comes from the archive path in the registry. If I only create Samaneh.mdb and set RegkeySamanehDBFilePath, AddStudent probably fails or allocates IDs wrongly once it reaches for the archive. Both databases therefore have to exist, built from the same schema, and RegkeyArchiveDBFilePath has to be written next to the main path.

Creating two files from the schema the same way invites copy-paste. I will pull the steps into a small CreateDatabase helper: write an empty file, run Samaneh.sql through DataBaseEx.ExecuteNonQuery with a Jet connection string, and return the path. The helper can then be called inline when setting each registry value. The explicit connection string in Main goes away, because the library now reads the paths from the registry. The institute name value and the ShortOwnerName line go too, since the example is no longer about settings. The fixed folder name is risky across reruns: a leftover file from an earlier run, or one still held open, could get in the way. A Guid suffix gives each run its own folder. This does leave folders behind in temp, which I accept for an example.

For the student itself I will fill only what a reader needs to see: Name, Family, NationalID, Active, and RegDate from PersianDateTime.Now.Date. RegDate is stored in the compact integer form, so printing it readably means converting back with PersianDateTime.FromCompactFormat and formatting it as YYYY/MM/DD. I then call StudentManagment.AddStudent, fetch the row with GetStudent using the returned ID, and print the loaded values rather than the ones I passed in. That way the output shows a real round trip through the database.

The example is not a test. The guarantees it depends on belong in the student tests. They should pin down that an ID already used in the archive pushes the next AddStudent past it, and that GetLastID reports the following number. They should also check that every field written, including the compact dates and small integers, reads back the same. Edit, class assignment, deactivation and lookups by national ID or name should be reflected on reload, and after a removal, loading by that ID should return 0.